The RenriVia tool has no way to check a WelteRia axis encoder against the encoder of an Elmo drive on the same mechanics. To measure periodic error and backlash we want a compare window reachable from each axis control. It should connect to the Elmo over a serial port, sync or set the Elmo encoder, show the difference in arcsec, and record, load and save the samples as CSV. It should also fit a sine over the worm cycle and run forward-PE and backlash test moves. All of this needs an end-to-end test against the simulators.

The serial test for the tester form builds its own pty pair. It makes a temp directory, starts socat linking the two ends to A and B, and polls up to 3000 ms for B to appear. The encoder compare test needs a second, independent pair for the Elmo simulator, because the WelteRia side already uses one through the connected tester. Copying those lines would leave two versions to drift apart. So I am pulling them into a `PtyPair()` helper that returns the directory and still registers the socat process in `_processes` for cleanup. The serial test then just calls it.

For the Elmo side I start DeviceSim.exe in elmo mode on `{dir}/A`, with ports set to 0 and stdout redirected. I read lines until one contains "on pty", so the form never connects before the simulator is listening. The form itself is opened the way a user would, by clicking `buttonEncoderCompare_Click` on the rotator axis control. The axis control now forwards each position it reads to the compare form through `UpdateWelteRiaPosition`. I set `AutoGetValues` to false so that samples come only when the test clicks `buttonGetValues_Click`, which keeps the order of events fixed. Auto-detect is switched off and the port is pointed at `{dir}/B` before connecting.

The sync check rests on the scale relation. A goto of 909312 WelteRia counts is a quarter turn, and that should equal 8000000 Elmo counts. After auto-sync and one values read, I wait up to 3000 ms for `LastEncoderValue` to reach 8000000, read again, and expect the status report to show "Difference: 0.0 arcsec". That string comes from `ToReportString` on the sample. Setting the encoder goes through a dialog answered with 1234, and the test waits for that value too.

For the analysis path I write the CSV myself instead of recording. It has 201 rows in the column order the dataset writes: time stamp, WelteRia counts, WelteRia degs, Elmo counts, Elmo degs. The WelteRia angle carries a 5 arcsec sine over the 0.4052 deg worm cycle. Loading should give 201 points, and the sine fit should report "Peak-Peak amplitude: 10.00", which checks the least-squares code end to end. In worm-cycle view every X must lie between 0 and 0.4052. I skip `double.MaxValue`, which I take to be the gap marker between cycles. Saving and comparing the first two fields of the last row checks the round trip without depending on float formatting of the degrees.

The scripted moves are the fragile part, since they run through `YieldScript` driven by the refresh timer. I set small distances and velocities, then tick `timerRefresh_Tick` and read values in a loop for up to 8000 ms until "Test finished" appears. After that I assert the three goto steps appear in order in the log, the sample count falls within 5 to 100, and "record data" is unchecked afterwards. For backlash I only check that the first step ("goto 40") is logged. Then stop must clear `_currentScript`, and disconnect ends the test.

The axis control needs the new button and form field, plus the forward of each read position to the compare form. The dataset and least-squares classes support the form. The form's designer and wiring still need a look, to make sure the field names the test reaches by reflection match.